When a download started by SetTexture is still pending, a later SetTextureFromBuiltIn on the same widget does not really supersede it. The download can still finish, overwrite the built-in texture and fire its callback. Assigning a built-in texture should cancel the pending request, so the built-in texture stays in place and the old callback never runs.

Right now SetTextureFromBuiltIn only clears gen.result on the WWWGeneration stored in uiTag[1], and its own comment says the pending download is not cancelled. The download keeps running. Its callback decides whether it is stale by comparing against the generation counter, and since the built-in path never bumps that counter, the callback still looks current. So it can swap the texture back and report a result the caller no longer expects. Clearing gen.result alone does not reach that check. What I need is the same thing a newer SetTexture call already gets: call Cancel(gen) and increment gen.value, and update the class comment to say the counter also counts built-in assignments. If no generation exists yet, there is nothing pending and nothing to do.

The existing test only sets tex.enabled = false before assigning the built-in texture. I'll replace that with a real SetTexture call first, using a callback that records its result. After the built-in assignment, the test waits until the version file for the path exists, sleeps briefly and runs a few frames. Then it asserts that mainTexture is still the built-in texture and that the callback never fired. That pins down both the cancellation and the staleness.